The helper in AuroraLBAD.Device that marshals an stSendData structure into a byte array is named StructureAToByte, and its parameter is stA. Both names are unclear and don't match what the helper handles. It needs clearer names that say what it does, with no change in behaviour.

Today the send path fills an stSendData, including nRecipeID and nModelID, and passes it to StructureAToByte. That helper gets the marshaled size of stSendData, allocates unmanaged memory, calls Marshal.StructureToPtr, copies the bytes into a managed array and frees the pointer. The logic is fine. The only problem is naming: the "A" suffix and the stA parameter suggest some structure "A", but the helper only ever takes stSendData. I'll rename the method to StructureToByte and the parameter to stData, which matches the local variable the caller already uses.

I won't make it a generic converter over any struct. Only stSendData is converted here, so generalising adds scope for no gain. Any other callers of StructureAToByte in the file still need a look so they move to the new name along with the call before Send. The method is private to the class, so nothing outside should break. A test should check that the produced byte array is unchanged, with length equal to Marshal.SizeOf(stSendData) and the same field values.